When a bonus import run fails on an exception, for example because a lookup table holds a duplicate code, the caller gets a failed result but nothing is written to the log. Such failures should be logged with the error message and stack trace, so operators can see why a run failed.

Today the outer try around the import loads the lookups through FillDictionaries, then processes the bonuses. Any exception that reaches the catch, including the one Add throws on a duplicate code or name, becomes an ImportResult(false, ex.Message) and goes nowhere else. The existing comment already notes that a duplicate ends the whole run before any row is saved. So the only trace of the failure is in the return value, and that is easy to lose.

The smallest fix is to call _logger.Write(ex.Message, ex.StackTrace) in that catch before returning, and leave the returned result as it is. I won't try to make FillDictionaries tolerate duplicates here, because that would quietly change which lookup wins. A run-level failure has no row to point at, so I'll extend the comment to say the logged entry carries no row number. A test should seed a duplicate SmrBonusType code, run an import, and assert that exactly one log entry holds the code. Logging may well be asynchronous, so the test should poll for the entry rather than read it at once. It should also delete the seeded rows afterwards.